When VB code uses CType to convert a structure to a type that the structure defines its own Narrowing Operator CType for, the C# output should be a plain cast, such as (long)m. CLng on an Object should still become Convert.ToInt64. A user-defined operator only works through a cast.

The base type-info class, Copyright_LorriVik_g551, keeps a per-type list of narrowing-conversion return types. AddNarrowingConversion fills it, and NarrowingConversions exposes it. The conversion path probably does not connect CType(m, Long) to the Money operator reliably. It probably falls back to the generic Convert.ToInt64 helper, which does not invoke a user-defined C# explicit operator. I plan to drop that list, the NarrowingConversions accessor and the base AddNarrowingConversion. Deciding from the conversion itself whether to emit a cast seems simpler than keeping side state in sync across declaring files.

Removing them means I have to check every caller of those members. In _g2919 the method now named AddModifier ends up with the name AddNarrowingConversion even though its body still parses a modifier. The reason is unclear, and I need to check which calls now bind to it. The test should include both cases in one module. CType(m, Long) on a struct with its own Narrowing Operator must give "long c = (long)m;". CLng(o) on an Object must still give "long d = Convert.ToInt64(o);". That guards against turning every conversion into a cast.